The vehicle telemetry state class is full of casts that do nothing. Almost every packet decode wraps a generic ToStructure call in a cast to the type it already returns. The flight mode getter calls ToString on a value that is already a string. Several numeric results are cast to the type they already have. This noise makes the packet handling loop hard to read and review, and it hides the casts that actually matter. I want it removed so the code says what it does. Every property and decoded value must behave exactly as before.

The update loop follows one pattern for each message. It fetches a packet from MAV, decodes it with packet.ToStructure<T>(), stores the result and clears the packet. Each decode except ping is written as (T)(packet).ToStructure<T>(). The generic method already returns T, so the outer cast only adds clutter. It also makes the reader wonder whether a conversion is happening, and none is. The same goes for the local decodes: ping, vibration, statustext, the distance sensor, ADS-B, NAMED_VALUE_FLOAT and position_target_global_int.

A few non-packet spots have the same problem. The flight mode getter compares mode.Value.ToString() against "LOITER" and returns mode.Value.ToString(). The comparison with a string literal and the string return type mean Value is a string already. The flight time getter casts _flightTimeSec to int, and it is already an int that was assigned from an int expression one line earlier. The distance sensor wraps current_distance * 0.01f in a float cast, but multiplying by a float literal already yields a float. In the altitude setter, VehicleAltitude - oldalt is cast to float. Both operands are probably float already. The real conversion that matters is the cast on TotalSeconds, which is a double, and that one stays.

I'm simply deleting these casts rather than introducing a helper, such as a generic decode-and-clear method. A helper would be tempting given how repetitive the loop is. But the blocks aren't uniform. Some don't clear the packet, MOUNT_ORIENTATION and SYS_STATUS clear right after decoding, and the heartbeat and extended-sys-state blocks do work between decode and clear. Folding all that into one helper is a restructuring with real risk. This task is only about readability without behaviour change. The same kind of cleanup applies elsewhere in the project, such as Enum.Parse round trips and a redundant ushort cast before SwapWaypoints. I'll keep each file's edit mechanical.

The compiler is my safety net for most of this. If VehicleAltitude or oldalt turned out to be double, dropping the cast would leave a double assigned to a float, and the build would fail rather than silently change precision. The same holds for the decodes and the int return. The one spot where behaviour could shift is the mode getter. If Value were ever null, the old ToString call would throw. Now the inequality check passes, and the getter could clear isGuidedModeSet and return null. The mode tables are probably never built with null names, but I want to confirm that before relying on it. The side effect of clearing MainView.isGuidedModeSet, once guidedModeSetTime plus 2 s has passed and the mode is not LOITER, must keep firing exactly as before.

The ordering constraints in the loop don't move. _heartBeat is still stored before the arming and flight-mode checks that read it. GPS_RAW_INT is still handled ahead of GLOBAL_POSITION_INT. The ALTITUDE and GLOBAL_POSITION_INT sources still share the VehicleAltitude setter. The raw battery IDs and the radio IDs that are decoded with borrowed layouts keep those layouts.

Tests should pin the values down, not the syntax. A 125000 ms difference between time_boot_ms and arming_time_utc should still report 125 seconds of flight time. A current_distance of 250 should give 2.5 m. Rising 3 m in 0.5 s should still give a raw climbrate of 6 m/s. The mode getter should still return the mode name and clear isGuidedModeSet only under the existing time and non-LOITER condition.